The slope calibration routine (CL_SlpoeCalibrate) cannot drive this probe class. There are no overrides for its command, result and slope-sample registers, or for its calibration command. The ST765 chlorine probe needs different values from the other probes in the class, so calibration must pick the right ones for each product.

The class already overrides some register getters, such as the one returning 41000. It has no answers yet for the calibration hooks CL_SlpoeCalibrate calls: GetCalCmdReg, GetResultReg, GetConcentrationReg and GetSlopeCalCommand. I will override them to match how CL_SlpoeCalibrate uses them. The command register is 44000 and the result register is 44001. The concentration (slope-sample) register and the command value depend on productid. Probe_ST765_CL uses 45036 and command 14. Every other product uses 44028 and command 2. I branch on productid inline rather than creating subclasses, because the split is a single product and the class already holds productid.

GetSlopeCalCommand takes an optional param. I ignore it here. ProductConfig also carries CalConcentrationReg and CalCommandReg from Firmware JSON. Whether those should override these constants still needs a look. A test should pin down the register values and command values for ST765_CL and for one other product.